When health or stamina finishes refilling, the sync to the server can still send a value just under full, so the server stores something like 99 health instead of 100. Returning to the game after a pause should also sync, and a full bar must arrive as exactly full. The job tests should demand exactly 100 health, cover the resume path, and stop depending on log or tap timing that does not match the game.

Right now the refill test only checks that the server's health lands between 99 and 100. That range hides the real problem. When `secondsPlayed` reaches `maxSecToRefillHealth` in HealthManager, it is clamped, but `healthValue` keeps whatever fraction it last computed. So the sync that follows can send slightly less than full. StaminaManager has the same branch. I'll set the value to 1 in both managers at the moment they clamp, rather than rounding on the server side or in the sync request. That way every caller sees the full value. The test then asserts exactly 100f for health. Stamina stays a 51 to 53 range because it is still refilling at that point.

The test also needs to cover coming back to the game. I'll clear `Lines`, post a sync that drops health to 40 on the server, and call `Host.ApplicationPause(false)`. Then I wait for "Sync: Success" and expect login to report 100 again. Two other checks need fixing while I'm here. In the leaderboard test, the `Tap` helper probably lets the request finish before the loading panel is checked. Calling `tk2dUIManager.Tap` directly and asserting it returns true keeps the check ahead of the answer being read. In the failed coin purchase test, asserting that no "Verification " line is logged probably matches the game's actual log text better than the page name does.